The routine that finds an echoed byte sequence inside a received buffer exists twice: once privately in the program-sending class and once privately in the ModBus1 class. The program-sending code should use one shared copy, so that a fix to echo detection applies everywhere. Received programs must still lose their echo prefix, or stay whole when no echo is present.

Right now clsEnviaPrg has its own private BuscaEco. It searches R for the Eco pattern starting at index Start and returns the first match position, or -1. It returns -1 early when R is shorter than Eco, and it also returns -1 when Start is past the last possible position, because the loop never runs and Encontre stays False. The receive handler calls it with the pattern 01 04 00 20 17. If it gets -1 it copies the whole buffer into LC.RecibidoBin. Otherwise it drops the echo, so a 100-byte reply with the echo at 0 keeps 85 bytes from index 15. ModBus1 holds a private function with the same name and signature, so there are two copies to keep in step.

I'll make the ModBus1 version Public Shared and delete the copy here, calling clsModBus.ModBus1.BuscaEco. Making it Shared means I must check that its body touches no instance state. I also need to compare it with the local copy, including the Cnt < 0 guard and the Start bound, so the behaviour does not change. A test should pin down echo at index 0, echo absent, and a buffer shorter than the pattern, and check that the right bytes end up in RecibidoBin.